Three page calls have no automated tests. Saving the application data should write the page's current values, and should name the form's stylesheet in the file only when the page asks. Setting the era parallel-period flag should change whether a Heisei date past the era change passes the input check, and clearing it should restore the old behaviour. Restarting the login should always return the main web view to the portal's start page, even from a different portal page. These tests are wanted so regressions in these user-visible behaviours are caught.

The page helper in these tests can call a named function through `Call`, which waits for a reply and throws `TimeoutException` if none arrives. It can also list the scripts that were run. That covers request/response calls. `SetEraParallelPeriodFlag` is a fire-and-forget call from the page's function list and sends no answer, so `Call` would always time out on it. I need a second way to post a message that only confirms the post was delivered. It goes through `TestProgram.MainWebView.PostMessage` on the same `F3egclPostMessage` channel, with the name and arguments serialized as one JSON array. I bound that wait at 30 seconds so a stuck post fails the test instead of hanging it.

Because the flag is handled off the main thread and nothing comes back, the test cannot assert right after posting. It has to observe the effect instead. I build a small XML document holding a date of 平成 31/5/1 plus an empty date input-check template, and run `InputCheck.check` on it. That needs the `zentaLio.application.windsys.common` namespace imported. Before the flag is set the check should report "0220". After posting "1" I poll with `TestProgram.WaitFor` until the check comes back clean. The reset to "" sits in a `finally` and waits for "0220" to return, so a failure cannot leave global era state changed for later tests.

For `F3egclXMLDataAppli_saveAppliData` I use a theory over "True" and "False". The page passes the stylesheet argument as a string, so I want both values pinned exactly as the page sends them. I set the shown 件名 value and expect status 0. I then check that the written file holds `<件名>保存</件名>`, which proves the saved data comes from the page's values. I also check that `<?xml-stylesheet` appears exactly when the argument is "True" and is absent otherwise.

For `F3egclInitAppli_restartLogin` the main risk is a test that passes only because the view never moved. So I first navigate to a different portal URL, `/recept/startup/?restart=1`, and wait until it has loaded and is no longer loading. Only then do I call restartLogin. I expect it to return 0, and I expect `Main.InitialUrl` to be the portal's `/recept/startup/`. Finally I wait until the web view's URL matches that start page and has finished loading. The query string makes the "other" page differ from the start page, while the server should probably serve it just the same.

All of this stays inside the test file. No production code changes for these tests. Whether the era flag is truly process-global is something I infer from its effect on `InputCheck.check`. That is why the cleanup is strict and waits for the original result to come back.